Booster achievements with a COLLECT action count the wrong thing. Right now every booster activation of any type adds to them, so "collect N shields" goes up when a player uses a magnet, and picking a booster up does not count at all. COLLECT achievements should count pickups of the booster type named in their JSON "object" value. USE achievements should keep counting activations of their type only.

Today BoosterAchievement listens only to boosterActivatedSignal. In OnBoosterActivated, an achievement whose action is COLLECT calls IncreaseCount(1) for every dispatched booster and ignores the type it read from JSON. Only USE checks that activeBooster.type matches. So COLLECT really means "use anything", and the type is never checked. The fix is to inject BoosterCollectedSignal as well, add and remove its listener in the same isActive branch as the activation listener, and route COLLECT to a new handler that also compares the type. OnBoosterActivated then only handles USE with a matching type. I could keep one handler and branch on action, but activation and pickup are different events, so a separate handler per signal keeps each rule clear. The signal has to reach achievements, so its binding moves out of the game context's local list and into the list that also holds BoosterActivatedSignal. I still need to check that the dispatchers and the payload (an ActiveBooster with a type) match.

Tests should show the following. Collecting a matching booster bumps a COLLECT achievement by one. Collecting another type does not. Activating a booster never affects COLLECT. USE still counts only matching activations. After deactivation, neither signal counts.